In the CAP file reading loop, the local variable that holds the name of the component file being looked up is called `drvFileName`. The name suggests a driver file, but the loop reads Java Card CAP components such as the header and applet components. Please give it a name that says what it holds, so the loop and its error messages are easier to follow. Behaviour must not change.

The loop walks `componentsList` and maps each index through `stringFileNamesList` to a file name. It scans the zip entries of `_capFile` for an entry whose lower-cased file name matches, and reads that entry into a buffer. It then parses the buffer as a header or applet component, and if parsing fails it throws a `CapfileException` that quotes the name. The variable is called `drvFileName`, which is unclear here because nothing in the loop deals with drivers. It probably came over from other code. A reader could take it for some other kind of file.

I will rename it to `componentFileName` everywhere it is used in this scope: the declaration, the zip entry comparison, the "Cannot read entry" message and both "Cannot parse entry" messages. The variable is a local inside the loop, so no other file or caller depends on its name. The message texts and the comparison stay exactly as they are; only the identifier changes. I am leaving the surrounding logic alone, including the mixed tab and space indentation, so the change stays a pure rename that is easy to review. No new test is needed. The existing tests for CAP loading should still pass, and any test that checks the exception messages will see the same strings.